The main I/O form uses the same unclear name, `ioma`, for two different members: the live I/O configuration object and the path of the loaded configuration file. Part of the form also sits in a separate namespace from the rest. This makes the code hard to read and blocks merging the form's parts into one class. Callers across the project, including the device utility code, need clear, distinct names for these members. Behaviour must not change.

Right now this utility code reaches the form's I/O configuration through `iomjp.ape.ioma`. It uses that object to look up module info with `iocab`, add and remove entries with `iocz` and `iocaa`, refresh with `ioci(false)`, and fetch the qualeliaNet interface config with `iocf`. Other parts of the form use `ioma` as a plain string holding the configuration file name. One part of the form also sits inside `namespace iomjn` while the others do not. Once those parts become one partial class, a property and a field both called `ioma` cannot both exist, and the refresh method `iomt` tells a reader nothing.

I am going to give each member a descriptive name. The configuration object becomes `IoConfig`, the file path becomes `configPath`, and `iomt` becomes `RefreshView`. I am also dropping the `iomjn` namespace wrapper so every part joins the same class. I could rename only the path and keep `ioma` for the configuration. I won't, because `ioma` is also a static method in this utility class and a member of `iomf`, so it stays ambiguous. Those other `ioma` members are unrelated and keep their names.

Every access to the configuration object has to move to the new name. That covers this file, the XPact import code, the HPCi data-interface mapping, the context menu's hide-fixed-inputs check mark, and the tree-building methods. It is a pure rename, so the same calls run in the same order. Success is a clean build. The checks should confirm that a successful device read still calls `ioci(false)` and then `iomcl()`, and that the menu toggle still flips `iocao`.